The voucher-description form frmSharhSanadHoghough still uses the old per-control "Comman" styles on its date label and date textbox. Other forms are moving to the unified Fennotro theme. This form needs to follow suit so the look stays consistent and does not depend on legacy style values.

In frmSharhSanadHoghough's designer code, the label laTarikh has its ZStyle set to UCLabel.LabelStyle.Comman. The date box txtDate has its ZStyle set to Fennotro9TextBox.TextBoxStyle.Comman. Across the project the style enums are being consolidated. Labels are being set to LabelStyle.General, and textboxes, group panels and buttons are being set to FennotroTheme. This form is one of the many that still point at the legacy values. It probably will not build once those enum members go away, and it would look out of place next to the migrated forms anyway.

I change only the two ZStyle assignments. I map the label to General and the textbox to FennotroTheme, which matches what the other forms use. The txtDate.Type stays tType.Comman because that is a different enum, and I am not sure it is part of this cleanup. I still need to check whether that one is renamed too. To test, I build, open the form, and check that the label and date field render themed and that date entry behaves as before.